Format detection crashes on short files. An empty file, a one-line file, or a file with a blank first line can throw an index error instead of falling through to the default format. Such files should be classified normally, with the default format when no rule matches, so one odd input does not abort detection.

The detector reads each file three times, as 1251, as 866 and as UTF-8. It then indexes sword[0] and, in several rules, sword[1] up to sword[5] without checking how many lines exist. The existing comment says so: an empty file has no line 0, so sword[0] throws IndexOutOfRangeException. The 2011.01 branch reads sword[1]. So do the CHARGE201301 alternative and the #FILESUM chain. The six-"#" rule guards only on a numeric extension. I will treat an empty read as a single blank line for all three arrays, so every check has a line 0. Each rule that reaches past line 0 will test sword.Length first. I prefer this to wrapping detection in a catch, because a catch would hide real faults and could skip later rules.

I also need to rewrite the comments that describe the crash. The tests should pin down the fall-through cases: an empty .dat, a blank first line, a single line, #FILESUM on its own, a KS|2011.01 header without a second line, a two-line numeric-extension file, and an .fkp file whose "#1" sits on the second line. Each should get the default that the rule chain already produces.